The test files label their sections and summaries with job codes like "J18", "J24" or "§1". These codes point to a numbering that isn't in the codebase, so to anyone reading the tests they are noise. Drop them and keep the plain descriptive heading text, so each section reads on its own.

Each section of this test class starts with a divider comment such as "---- J18 write review, J19 reply, J20 notes ----" or "---- J24 change password ----". The J-numbers refer to a job list that is probably kept outside the code. A reader has no way to resolve them, and they will drift if that list is ever renumbered. The words after the code already say what the section covers, so I keep those words and drop the codes. Where one comment names several jobs, as in the review, reply and notes section, I also drop the codes between the items. I am not renaming the section text, only removing the prefixes.

The same convention runs through the other test classes. That covers the section dividers, the summary doc comments in SupportJobTests and ServiceRuleTests, and the "start sequence (§1)" heading, so all of them get the same cleanup to stay consistent. These are comment-only edits in this file, so no test behaviour changes here and there is nothing new to pin down. After the edit, I'll search for leftover "J" plus digits and "§" to confirm nothing is missed.